The record-status enum has several names for what looks like the same few states. Clean records are called Unmodified, Loaded or CleanView; deleted ones ToBeDeleted, markedForDeletion or Marked_For_Deletion; new and edited ones Added and Changed. Each table class uses its own pick, so a record marked one way in one place may be checked under another name elsewhere. That makes saves hard to follow and easy to get wrong. I want one clear name for each of clean, new, changed and deleted, used the same way in every table class.

In this link-dates table code, the status checks use Unmodified, Added and ToBeDeleted. KillDate and StartDate go through writeLinkDates only when their status is not Unmodified. When updateHasData is true, the struct gets LinkDateId -1 and Added. UpsetCaseLinkDates calls phdTable.UpsertTable only for Added. The delete-string builder appends and removes every ToBeDeleted entry. Other table classes test the same conceptual states under other member names: markedForDeletion, Marked_For_Deletion, Loaded, CleanView. I have not checked whether those names share underlying values. If they do not, a record flagged by one class could be missed by another's check. Either way, the spread of names is the problem.

I'll collapse the enum to Clean, Insert, Change and Delete and rename every use. I'm choosing this over keeping the old members as aliases. With aliases the duplicates would still compile and keep spreading, but once they are gone the compiler points at every leftover reference. So this file moves to Clean, Insert and Delete, and the other table classes, such as the product, currency and model-deck lists, move the same way in the same change. Any remaining references elsewhere in the project still need a look, including the comments that still use the old names.

The logic here does not change, only the names it tests. The removal loop's i-- after RemoveAt still has to hold, so adjacent Delete entries are both caught. A test should pin that down: consecutive Delete items all appear in the delete string and all leave the list. It should also check that a Clean KillDate or StartDate skips writeLinkDates, and that an update with data ends up upserted as Insert with LinkDateId -1.